Several parameter names in the activity-tracking components don't describe what they hold. AdjustTimeManagerWithTracking takes an IWindowBranding called `product`. Its TrackAdjust helper misspells its parameter as `decription`. ActivityTrackingManager takes an IApplicationHost called `productName`. These names mislead readers and show up in ArgumentNullException messages. They should match the types they name, and the typo should be fixed, with no change in behavior.

In AdjustTimeManagerWithTracking the constructor takes an IWindowBranding parameter named `product`. It passes it to the base constructor and null-checks it with nameof(product), so the exception reports a parameter called "product". TrackAdjust has an optional string named `decription`, which it forwards to myTrackingManager.RunAction("AdjustTime", ...) when a tracking manager is present. ActivityTrackingManager, which goes with it, has the same issue: an IApplicationHost named `productName`, used to read HostProductInfo.ProductTechnicalName and Version for the GoogleActivityTrackingMonitor. That constructor already calls its branding parameter `windowBranding`, so I'll use `windowBranding` here too, and `applicationHost` there. Naming each parameter after its type is the clearest choice.

This is purely a rename. Each parameter's position, type, attributes and null check stay the same, so the components should resolve as before as long as nothing binds them by parameter name. That's worth a quick search, and so is any caller using named arguments (`product:`, `productName:`, `decription:`). The visible effect is the ParamName in the ArgumentNullException, which changes along with nameof. A test should pass null for the branding and the application host and check that ParamName is "windowBranding" and "applicationHost". It should also check that AdjustTime still calls RunAction with a null description.